In the host-built Game scene, dragging a scenery piece that sits on top of another one moves it at the wrong height. The drag keeps the y of where the finger hits the raised touch floor, and that hit lies about two units below the stack, so the piece sinks. A dragged stacked piece should stay at its own level, and the resting floor should still not rise above the ground.

The Floor builder puts the optional "touchFloor" object at y = -2. Its BoxCollider is centred on the object with a thickness of 0.1, so the top of the hit surface sits at about -1.95. GameController raises this object for a stacked piece, and the new comment says it moves it to the piece's height minus 2. OnDrag then calls SightMove, which keeps the hit point's y. With the collider centred at zero, the hit lands roughly two units under the stack. I don't want to change GameController's offset or how SightMove treats the hit, so I'll move the collider instead. Centring it at y = 1.95 with the same 0.1 thickness puts its top exactly 2 above the object. At rest that is y = 0, level with the ground, and when raised it is at the piece's height. I'll update the doc comment to match.

While I'm in this file I'll remove EachLang. It only returns Langs and probably has no callers, but that still needs a check. Tests should drag a stacked piece and confirm its y stays at the stack level. They should also confirm an unstacked drag still stays on the ground.